The settings-change handler tracks with a flag called `dtk` whether a Modbus change to DeviceDefinitions has happened, but the name says nothing about that meaning. Readers have to trace its use to understand it. The flag should read plainly, as other cryptic names in the module already do.

In this method, `dtk` is set to true when the element is DeviceDefinitions and the types include the Modbus flag. It is never cleared afterwards. Later it gates a narrower set of checks on Name and Abbreviations for DeviceDefinitions and Dispatcher, and those invalidate Functions. The behaviour is fine; only the name is opaque. Renaming it to `modbusChanged` states exactly what sets it. The comments that mention `dtk` are updated with it, so they stay true. This matches the module's other renames, such as `dto` becoming `trailTimeOffsets`.

This is a pure rename. Conditions, ordering and the sticky never-cleared behaviour all stay the same. I still need to check the rest of the method, and anywhere the flag is declared or reset, so that no stray `dtk` reference is left. The existing tests should pass unchanged, because no logic moves.